The test helper for driving the game has no way to get into a running game from a test. New tests for scoring, achievements, level-part recycling and obstacle collisions each need to reach the player, find the obstacles, start a run (optionally with a clear path), and end it on demand. Without that, every test repeats fragile scene plumbing.

The helper class already wraps the engine's command runner and offers a Tap by object name, which reads the GUITexture's screen rect and taps its centre. Run-level scenarios need more. I want a Runner property that finds the object tagged "Player" and returns its RunController. I also want an Obstacles property that collects the objects in Engine.objects whose tag starts with "Obstacle", because there are several numbered tags, such as Obstacle1. Starting a run should tap "Play" only if the loaded level is not already "DemoLevel", so calling it twice does no harm. With clearPath set, it should deactivate every obstacle so distance tests run without a crash, then send the first tap at 400 240 to begin.

To end a run on purpose, I reactivate the first obstacle and move it 1.5 units ahead of the runner at height 1, then wait 0.5. Reusing an existing obstacle is simpler than creating a new one. This probably assumes at least one obstacle exists, so Crash needs a look for scenes where none do. The tests should check when the metre count and distance achievements unlock. They should also check where recycled parts sit, since the GameManager recycling order changes alongside this. Last, they should cover the first-obstacle game over and the restart.